The sale report form's load code is buried under long comments that narrate every possible failure: a null report type, culture-dependent date parsing, BETWEEN bounds, NULL statuses, the fixed report path, parameter-name matching, and a connection close that may do nothing. They drown out the few lines that actually build the queries and bind the report, which makes the method hard to read and maintain. The report forms should carry only short comments that explain non-obvious intent. How each report is produced and what it shows must not change.

The load handler checks whether reporttype equals "SALE". It builds a header from the raw fromdate and todate strings. Then it picks one of two queries against TELRONO_BILL, depending on whether fromproduct and toproduct both have text. Both queries filter by BILLDATE, PARTICULARTYPE "MEDICINE", TRANSACTIONTYPE "BILL", STATUS not "CANCELLED", session and firm. When rows come back, the handler loads PRODUCTSALEREPORT.rpt from a fixed path, sets its data source and the FIRM, HEADER and SNO parameters, and hands it to the viewer. A general catch reports errors, and a finally block calls con.Close(). Nearly every one of these steps has a multi-line comment on top of it.

Those comments are the whole problem. They read like an audit trail rather than guidance. They restate things the code already says plainly: da and dt are replaced on each load, an empty table leaves the viewer blank, the header uses the strings as passed. They also list runtime hazards, which pushes the actual query text and parameter setup off the screen. I want to strip them back so each block reads in a glance. I am keeping two comments that explain intent a reader cannot easily get from the code. One says the product range applies only when both combo boxes have text. The other says the FormClosed handler releases the report document.

I am not rewriting the comments into shorter versions. Some of them describe behaviour that may be worth changing, such as the case-sensitive "SALE" match, the null reporttype before SPDATA runs, and BETWEEN missing rows later in the day on the end date. Those are separate concerns with their own decisions, and folding them into a comment cleanup would mix a readability change with behaviour changes. This pass touches only comments. The statements stay exactly as they are, so the queries, the parameters, the .rpt path and the parameter names bound to the report all stay the same.

The other report forms get the same treatment: the consult report, the debtor/creditor outstanding report and the courier-wise order report. The consult form also has two mis-indented statements, the SNO parameter and the ReportSource assignment, that should line up with the surrounding code. In a couple of places a comment is trimmed rather than deleted, because its first sentence still explains something useful, such as the column aliasing in the courier query or the one-row-per-entry join in the consult query. I still need to look over the remaining parts of this file's handler, beyond the sale branch, in case similar comments sit there and should be trimmed for consistency.

The main risk in a comment-only pass is accidentally deleting or altering a real line sitting between comment blocks. Examples are a Parameters.AddWithValue call, the dt.Rows.Count check, or the con.Close() in finally, which sits directly under a removed comment. I will compare the statement sequence before and after and make sure that only lines starting with // have gone, and that braces still balance.

No new behaviour needs a test. The check is that the project still builds and that the sale report renders the same as before. The date-only path and the product-range path should each produce the same rows, header and footer text for a known firm and session. The same goes for opening the consult and outstanding reports once.